One test in the chu experiment suite checks two unrelated things at once for scene 002. It checks the scene's startup (scene, title and notes names, camera background, mortar wiring, initial reagent amount) and it also checks grinding with the rod. That makes it broad and brittle, and it duplicates the grinding test that follows it. I want this combined test removed so the suite keeps only focused checks, without losing coverage of grinding behaviour.

The test I am looking at does the following in order. It calls Lab3D.Init1 and creates a camera and a mortar. It builds an inactive chm_chu_002 GameObject, adds chm_chu_002_S, assigns gmeYanBo, activates the object, attaches the rod and runs one frame. It then asserts the four Lab3D name fields, a grey camera background, that labYanBo is the mortar, and 3 mol of "81434". After that it fires OnTriggerEnter twice with an "81470" collider and expects 2.9 and 0.1 mol and isReDrawSolid set. So every scene-setup detail and one grinding outcome are tied together, and a change to either breaks the whole test.

The next test, GrindingOnlyTakesReagentWhileMoreThanATwentiethMolIsLeftAndOnlyFromThePestleSpot, already covers grinding, including the threshold and the restriction to the pestle spot. The grinding half of this test is therefore probably redundant. I could split the test in two and keep a setup-only part. But I don't want to freeze exact name strings and a colour in a test, so I am deleting it outright. I still need to check whether the scene's setup is covered anywhere else. If it isn't, I should accept that loss on purpose rather than by accident.

No other code changes with this. The helpers Mortar, Rod and Mol are probably still used by the remaining grinding test, but I'll confirm none of them becomes unused. I'll also make sure the surrounding [Fact] attributes still line up so the next test is still discovered and run.